In the light source editor, setting the position editor state or the X/Y maximums raises a full binding refresh even when the value has not changed. Each refresh re-renders the preview, so the redundant refreshes waste work and slow the editor. Refreshes should fire only on real changes.

Right now the setters for PositionEditorsEnabled, PositionXMax and PositionYMax always store the value and call OnPropertyChanged(string.Empty). That empty name is deliberate: a change in image size also affects X and Y, and Mono only refreshes the named property's binding, so an empty name is how every binding gets refreshed. The cost is that each refresh renders the preview again. Whatever calls these setters probably does so routinely, for example on every image update, even when the size or enabled state is the same. So most of those renders are wasted.

I'll keep the empty-name refresh, since narrowing it would bring back the Mono problem with stale X/Y. I'll just guard each setter so it only assigns and notifies when the new value differs from the stored field. The values are a bool and two ints, so plain != comparison is enough. I'll extend the comment to say why the guard is there. A test should check that setting the same value raises no PropertyChanged, and that a different value raises exactly one event, with an empty property name.